The stage managers call the MyExtention helpers as static utilities, for example MyExtention.SetActive(obj, false) or MyExtention.SetColor(sprite, alpha). The helper class name is repeated at every call site, and the calls read inside-out. We want these calls written in extension-method style on the object itself across all stage managers, with no change in game behaviour, so the scene code is shorter and easier to scan.

ManagerSt07 turns objects on and off and dims the yes/no text background through static calls on MyExtention. DoorOpen hides st07_Input and St07_Blower this way. The light pickup hides st07_light_dummy. ShowSelect sets text_bg to 0.5019608f alpha, and GimmicAnswer sets it back to 0. The other stage managers (St01, St04, St05, St06, St08, St10) use the same pattern. St05's scrub fade calls SetColor on both hint_crash01 and its dummy.

I want to rewrite each call in receiver form, e.g. com.st07_Input.SetActive(false) and select.text_bg.SetColor(0). This depends on MyExtention being a static class whose methods take the target as a `this` parameter. I still need to check that, and add the modifier where it is missing. SetActive has one more catch. These fields are probably components rather than GameObjects, so the receiver call must bind to the extension and not to some member with the same name and a different meaning. The arguments and values stay the same, so the fade and toggle behaviour should stay the same too. I will do a quick check of each stage's door, item pickup, and yes/no dialog to confirm that the objects still hide and the backdrop still dims to half and clears. I am not adding anything beyond that check.